The offer page (the Tilbud control) has misspelled identifiers that make the code harder to read and search. The field that holds the upper bound for offer ids is named glubaleOfferId, the method that loads it is GetLastOferId, and a local flag for duplicate lines is allredyExist. The XML doc comment repeats the misspelled method name. These should be renamed to correctly spelled English names that say what they hold. Behaviour must not change: the same ceiling check, the same messages, and the same duplicate-line warning. This is part of a wider spelling cleanup across the pages.

Right now the Tilbud page keeps a private int, glubaleOfferId, as the ceiling for offer ids. Only GetLastOferId writes it. That method awaits GetData().OfferLastIdAsync(), stores the result in the field and returns it. The Loaded handler calls it to fill tbOfferId. So does the handler that inserts an offer (the StartDate = s.StartDato block), while the later branch that saves an offer before ItemOfferAsync calls it without using the result. TbOfferId_TextChanged compares TryParse.ReturnIntFromText of the box text with the field. If the value is greater, it resets the box to the field's value and shows "Tilbud id må ikke være > " followed by the field. Separately, the add-item code sets allredyExist when a line in varePrisList matches the barcode, model number or item number, then shows the warning, breaks, and returns.

There is no bug here. The problem is naming. "glubale" seems to be a garbled form of "global", but global only says where the field lives, not what it holds. The doc comment already calls it the upper bound for offer ids, written only by the last-id loader. So lastOfferId is the honest name. It matches the method and says the value is the highest stored id. A name like globalOfferId would fix the spelling but keep the vague meaning, so I'm not using it. The method becomes GetLastOfferId, and I fix the doc comment that mentions it. The local flag becomes alreadyExists, which reads properly in "if (alreadyExists) return;".

The renames are all private to the class, and GetLastOfferId is private too, so no other code should refer to these names. I still want to search the matching XAML for any event or name binding that uses the old spellings. A XAML reference to a handler that no longer exists would only fail at build time. Every call site has to change together: the Loaded lambda, the post-insert refresh of tbOfferId, the save branch that awaits the method without using the result, and the three uses in TbOfferId_TextChanged. The user-facing strings stay exactly as they are, including the Danish warning text and its existing wording. Comparisons and control flow stay the same too: strict greater-than, break on the first match.

The same spelling sweep also touches other pages. Those changes are separate renames such as maxLinesPerPage, customerId, ClearAll, Button_Print3_Click and ShowOpenOrCloseButton. They don't affect this file, but they show the same goal, and each one needs the same check against its own XAML. Nothing on the Tilbud page depends on them.

A behavioural test should confirm that nothing changed. After load, tbOfferId shows the last id from OfferLastIdAsync. Typing a number above that id snaps the box back to the id and shows the message with that id. Typing exactly the id is accepted. Adding an item that is already in the list shows the duplicate warning once and adds no line. After an offer is saved, the ceiling reflects the new last id. Beyond that, a clean build is the main check that no reference was missed.